The consignment summary counts unposted draft journal entries when it works out how much is owed to consignors. A draft credit to the consignor payable account should not raise the figure. The summary should agree with the statement, which only counts posted entries.

In ConsignmentService the summary's owed-to-consignors balance is credit minus debit on the principals account. It joins journal lines to their entries, but only to reach the entry's branch. Nothing checks IsPosted, so a saved draft moves the balance while the statement ignores it. The smallest fix is to add a posted-only condition inside that same join. I also need to reword the comment, because it currently says the join exists only for the branch. I won't add a separate query or change the date handling, because the figure is still the balance to date with no date range.

This test file needs a fact that saves an unposted entry, numbered JE-DRAFT, which credits the ConsignorPayable account 500 for the consignor. It should assert that SummaryAsync(null, null) still reports the existing 6000. That value probably comes from this fixture's setup, which is worth confirming. The test pins down that a draft leaves the figure unchanged, without any branch filter.